If I set the main gallery's search scope to "Mine" and then open the hero editor shop, the shop's Hair and Look tabs list only my local owned designs and never ask the server. The shop should keep its own scope and still fetch from the server.

The search routine decides whether to skip the server by checking `_selectedScope == MineScopeName`, alongside the My Designs gallery check. It also copies `_selectedScope` into `currentScope` when it builds the server query. That field holds whatever scope was last picked in the gallery, so a "Mine" choice leaks into the hero editor's shop search. The shop then gets routed to `ShowFilteredOwnedDesigns` instead of a server request. Both places should read `CurrentSelectedScope`, which probably resolves the scope for the active context, so the shop sees its own scope rather than the gallery's leftover. The early-return check and the query's scope must change together, or the two would disagree.

The existing test for the shop tabs (HairTab with type 100, LookTab with type 115) logs in online first. Before opening the editor, it should click the GalleryTab, open the scope options and choose "mine". It should then assert that `GallerySearch.Instance.CurrentSelectedScope` is "Mine". That confirms the gallery really is in Mine scope, and the later per-tab checks show the shop still asks the server.